On the settings form, the first field in the General group is labelled "Reading delay", shows the hint "Range: 5 - 60", and holds the reading/invoice delay setting. Its text box and both labels are still named after a "number of readings", which the field no longer means. That misleads anyone maintaining the form, and UI tests that look controls up by name have to use the wrong term. The field's controls should be named for what they hold, the reading delay. How the form looks, validates and saves must not change.

Today the field is wired up under the names txtNumberOfReadings, lblNumberOfReadings and lblNumberOfReadingsHint. On load, the text box is filled from SettingsStore.ReadingInvoiceDelay. Its TextChanged is hooked to txtDatabaseDetails_TextChanged, so it takes part in the Save-button validation. That handler disables Save when int.TryParse fails on this box, or when short.TryParse fails on txtCommandDelay. On save, the value goes back into SettingsStore.ReadingInvoiceDelay through Convert.ToInt16. The visible label already reads "Reading delay". So the only thing saying "number of readings" is the identifiers, and the Name strings the designer code assigns.

The mismatch is probably a leftover from an earlier meaning of the field that was never cleaned up. Every use of it in this file treats it as a delay. It is stored next to DelayBetweenCommands and described by a range hint, not a count. Leaving the old name in place means each reader has to check whether the field really counts readings. Tests written against it spread the misleading term further.

I will rename all three controls to txtReadingDelay, lblReadingDelay and lblReadingDelayHint. That covers the field declarations, the handler hookup, the load and save lines, the validation check, the construction in InitializeComponent, the grpGeneral.Controls.Add calls, and the designer block that sets each control's properties. The Name property strings matter most, not just the C# identifiers. The tests find controls with Find<TextBox>(form, name), and that probably matches on Name, so the string "txtReadingDelay" has to be set on the control itself. I am deliberately not renaming SettingsStore.ReadingInvoiceDelay. It already describes a delay, and renaming it would reach into the settings storage and possibly the persisted keys, well beyond a naming fix on this form.

Everything else about the controls stays as it is: locations (31,40), (183,44) and (31,67), sizes, fonts, anchors, TabIndex values 21, 22 and 23, the "Reading delay" and "Range: 5 - 60" texts, and the order in which they are added to grpGeneral. The user should see an identical form with identical tab order. The handler hookup also stays before the stored values are loaded, so loading still runs the Save validation once, as the comment there explains.

The risk is any string-based reference to the old names outside this file. That includes tests, resource files and any code that searches controls by name. The project still needs a look for "txtNumberOfReadings" and "NumberOfReadings" generally. I know the UI tests reference the text box by name in at least two places: the round-trip test that sets it to "7", and the validation test that holds it in a local called delay. Both have to switch to "txtReadingDelay". Otherwise Find will fail to locate the control rather than quietly doing the wrong thing.

On the test side, the existing tests should pin things down once they use the new name. The round-trip test should confirm that a value typed into txtReadingDelay is saved into the reading/invoice delay setting. The validation test should confirm that entering non-numeric or out-of-range text in that box disables btnSaveSettings, and that a valid value re-enables it. Since the change is meant to alter nothing visible, it is also worth a cheap assertion that no control named txtNumberOfReadings remains on the form. That guards against a half-done rename where the field was renamed but its Name string was not.